Two paths in the ROI settings screen apply a zone and refresh the fields: a drag on the drawn region, and "set defaults". Each repeats the same steps by hand, including the guard flag set around the spinner updates. Both paths should run through a single shared routine, so they cannot drift apart and a later edit cannot forget the guard on one path.

Right now OnRoiControllerRegionChanged sets _isModifing, copies _roiController.GetArea() into _areaZone, calls FillNumspec and Modify, then clears the flag. InternalSetDefaults does the same sequence, except it assigns AreaF.FullRect and also pushes that rect into the controller with SetArea. The flag matters because writing the fields raises ValueChanged on each spinner. If it is missing, every event rebuilds _areaZone from half-updated fields and resets the controller. Keeping two hand-written copies of that ordering is fragile.

I'll pull the shared part into a private ShowArea(AreaF) that takes the zone as the screen's own, fills the fields and marks the screen modified, all under the flag. The drag handler passes GetArea(). Defaults calls SetArea(FullRect) first and then ShowArea(FullRect). That puts SetArea outside the flag. I need to check whether SetArea raises the region-changed event. If it does, the handler now runs ShowArea once more with the same rect. That is harmless, but it does mean Modify may be called twice. A test should check that after defaults, and after a drag, the fields match the zone and the controller is not reset partway through.